The app can list quotes (proformas) and mark them as invoiced, but it cannot create a new quote or change an existing one that has not been invoiced yet. Users want a quote editor that saves a new quote, or saves edits back over the chosen quote, so quotes can be prepared and corrected from the device.

Right now this model wraps the Proforma endpoints on ServiceClient, passing Token and Cia_id. For quotes it only has calls like GetUpdateStatusProforma, which marks a quote as invoiced. There is nothing that sends quote data to the server, so a new editor view model, CrearProformaVM (built on the invoice editor), has no way to persist anything. I am adding two POST wrappers, one for a new quote and one for an edit. Both send the Proforma body with cia_id in the query and return Reply<long>, where Obj is the quote id. I keep them as two separate endpoints and do not route on proformaEncabezado_id == 0 inside a single call. That matches how the server probably exposes them and keeps each call's intent clear.

Edge cases: an edit is meant only for a quote that has not been invoiced yet, so the server should reject the rest, and the caller must surface that Reply's failure. The view model picks the call based on proformaEncabezado_id, so that id must be 0 for a new quote. A test should pin down that each wrapper posts to the right route, that cia_id is passed in the query, and that the returned id deserializes correctly.